The seeded other player, Marlin_Joe, uploads a boat whose bytes are put together by hand. They only imitate what the game's Ships.toBinary writes, and they hold nothing but a single Pennant. The seed should upload a boat that the real game serialization actually produced, with planks on the first floor's deck, a chair on them and a pennant. That way the server data matches what players will really send, and it stays correct if the format changes.

SeedServer returns early if the server already has the nick Marlin_Joe. Otherwise it builds the boat in a MemoryStream. It writes the boat id 1 and a floor count of 3. For each floor it writes a key "ship1" + f + "1", then a length-prefixed layout blob. Only floor 1 gets a Pennant entry, with shorts 3 and 2, a zero byte and three 255 bytes. An empty DataHash is saved at the end. The comment says this mimics Ships.toBinary and MapsPersistenceManager.saveMapsData, but nothing checks that, and it can drift silently from the real writers. It also can't easily express a richer boat like planks with a chair on them.

Rather than grow the hand-rolled writer, I'll upload the bytes of a boat file the game itself wrote, Marlin_Joe.boat. I'll read it with File.ReadAllBytes from AppContext.BaseDirectory, so it resolves next to the built binaries regardless of the working directory. This means the file has to be in the project and copied to the output directory; that still needs a look. If it's missing, ReadAllBytes throws, so the seed fails loudly instead of uploading garbage. Register and Vote stay the same, and so does the early-return guard. A test should check that the seeded player's upload equals the file's bytes and that loading it yields the deck planks, the chair and the pennant.